The `DagboekRollen` members that call sites use for journal roles are inconsistent. The sales role is referred to as `Verkopen`, `Verkoop`, `Verkoopboek`, `Sales` or `Factuur` in different places. Journal lookups should use one clear name per role, so the sales-journal filters and defaults stay consistent and readable.

This form loads its journal lookup by calling `ViewModelStore.GetDagboeken` with `DagboekRol = (byte)DagboekRollen.Verkopen` and `IsGenummerd = true`. It then picks the default through `GetDagboekDefault(DagboekRollen.Verkopen)` and sets the lookup's EditValue to that default's `Dagboek1`. Other forms in the plugin reach the same sales role under `Verkoop`, `Verkoopboek`, `Sales` or `Factuur`. The enum is being settled on `VerkoopDagboek` for sales, `AankoopDagboek` for the self-billing/purchase list and `FinancieelDagboek` for the general one. I point both calls here at `VerkoopDagboek`.

The load order stays as it is: the data source first, then the default value, so the EditValue resolves against the loaded rows. Every other reference to the old names has to move in the same pass or the build breaks. One form still passes a raw `DagboekRol = 1`, which probably needs a look. A check should confirm that this form still lists only numbered sales journals and preselects the default one.